The doc comments in this code carry review and changelog residue: stage tags like "backend G4 2026-09-04" and "options G4", plus ticket and commit references. They mean nothing to a reader, and they date the text. The comments should state only the lasting contract.

In DailyLogModel, the summary on Whole explains that documentation contract values must be integers that round-trip. Fractional or out-of-range text must leave the draft intact so the ValidationAlert modal can point at it, and nothing is clamped silently. The same sentence also carries a parenthetical "backend G4 2026-09-04". That is a process label with a date, not part of the contract, and it will go stale. I'm dropping the parenthetical and pulling the rest of the opening line together, so the sentence still says the boundary is keyed like the worker's reason paths. The behaviour described does not change.

The same clean-up applies to SheetStart's IsNew summary. There I remove "options G4", the wave and ticket hashes, and the commit id, and keep the actual rules: "new" is a navigation-only sentinel, drafts persisted under it are rejected as corrupt, and generated drafts mint the role-prefixed identity. Only comments change, so no test is needed; the build should simply still compile.